The column-resizing code in the main form is cluttered with explicit casts that do nothing. It casts to int a value that is already an integer division of an int width. The same noise appears elsewhere, as redundant long and float casts around progress and image-size checks. I want these removed so the code reads cleanly, with no change in layout or behaviour.

ResizecolumnHeader sets each of the five column headers of lvLinks1 to a fifth of that list view's width, and does the same for the five headers of lvRechts1. It then makes ProgressLeft1 and ProgressRight1 as wide as their list views. Every column expression wraps `lvLinks1.Width / 5` or `lvRechts1.Width / 5` in an `(int)` cast. Width is an int and 5 is an int literal, so this is already integer division yielding an int, truncating toward zero. The cast is pure noise, and dropping it produces the same values, including for widths that are not multiples of five.

I could fold the repeated expression into a local variable, but I am keeping this a cast-only cleanup so it stays obviously behaviour-neutral. The related spots in the other file get the same treatment. In the ProzentSatz calls, int arguments probably widen implicitly to the long parameters. In the PhysicalDimension comparisons, the int widths promote implicitly to float. A test, if wanted, only needs to confirm that column widths after resize still equal width / 5 for both list views and that the progress bars still match their list view widths.